The call site that records an access point's activation state in the shared cache uses the named arguments update, createNew and log. Those names are vague and no longer match the helper's parameters. They should be clearer and consistent across all callers, so that readers can tell each delegate's role and the code compiles.

Right now this method calls AddOrUpdateComponent with the updater, the accessPoint, an unnamed predicate comparing component.IsActivated to isActivated, and three named arguments. The first mutates IsActivated, the second builds a new ActivatedComponent, and the third is a format string that holds a {0} placeholder, the access point, the state and EVENT_SOURCE. I am renaming the helper's parameters to updateAction, createComponent and logMessage, because update, createNew and log say little about what each argument is. Since the arguments are passed by name, every caller has to switch to the new names or it will not compile.

Keeping the arguments named rather than going positional keeps the two similar lambdas from being swapped by mistake. Behavior should stay the same. The predicate, the lambdas and the message text are unchanged. Other callers of AddOrUpdateComponent probably need the same edit, which I still have to check. A test should confirm that the cached component is created on first report, that it updates only when the state differs, and that watchers still receive every batched state.